When an overview page loads a tour, its stations are added to the bound collections from a background thread. UI-bound collections must be changed on the main thread, or the app risks crashes or a stale list. Loaded stations should be added on the main thread, and caching should begin only after they are all in place.

Inside the Task.Run work, the load path gets the tour result and updates the tour status. It then updates the cached tour number and calls AddEntitiesAsViewModels straight from the background thread. That means the bound Stations collection raises CollectionChanged off the UI thread, which Xamarin.Forms list views do not tolerate. Directly afterwards, StationBLL.StartCaching runs, and its notifications look stations up by id in Stations. So whatever fix I choose must still ensure every view model exists before caching begins.

Fire-and-forget BeginInvokeOnMainThread would create a race with StartCaching, so I'll await Device.InvokeOnMainThreadAsync around AddEntitiesAsViewModels. That moves the collection changes to the main thread and keeps the ordering. The pending list's LoadData has the same problem and probably needs the same change. A test should load a tour on the main looper, record for every CollectionChanged whether it came on the main thread, and check that all of them did and that the expected stations are present.